When a scene is built in code and its scripts are wired, public string, array and List fields that were never assigned stay null. In the Unity editor these fields start out as empty strings and empty collections, so game scripts read them without null checks. The new tool scenes crash or act differently here than they do in Unity. Such fields should start empty, the way Unity leaves them.

Right now Wire walks the public instance fields of each MonoBehaviour under the roots. It only handles fields whose type is an array or a List<>, and it does so only to fill object references named after the field. It never touches a null field unless it is an array or List<> of objects. So a public string, int[] or List<Foo> that was never set stays null. Unity's serializer never leaves such a field null, so scripts written for Unity use .Length, .Count or string methods on them straight away and throw here. I'll add a step before the wiring: if a field is null and is a string, a one-dimensional array or a List<>, it gets "", Array.CreateInstance with length 0, or Activator.CreateInstance. Fields that already hold a value are left as they are.

The wiring branch later reads f.GetValue again, so a list I just created empties counts as empty and still gets filled with objects. I'll also limit both the new step and the wiring to arrays of rank 1. Unity doesn't serialize multidimensional arrays, and the wiring treats a field as a flat IList, which such arrays are not meant for. A test should check that a null string, array and List come out empty but non-null, that a preset value survives, and that an empty list of objects still gets wired.